The XCP response types carry convenience members that nothing in the project uses. These are typed views such as the error-code, checksum-type and PAG-properties properties, unused bit constants like Interleaved and SlaveBlockMode, and a service-request Text accessor. Some of them pull in namespaces only for their own sake. The clutter obscures what the response layouts actually are and makes dependencies look wider than they are. The response classes should expose only the raw fields and constants that are really used, with no change to wire layout or parsing behaviour.

RespError, the checksum response and the PAG processor-info response each wrap a raw byte field in a property that casts it to an enum from bravelia.ASAP2.Helpers or bravelia.ASAP2.XCP: CmdResult, ChecksumType and PAGProperties. RespGetCommModeInfo and RespProgramStart also declare bit constants beyond MasterBlockMode. As far as I can tell nothing reads these, and the CmdResult cast is probably the only reason the ASAP2.Helpers using exists in this file. I still need to confirm that with a project-wide search, and if something does reference them I should keep it. The same goes for the service-request Text property and its System.Text import in the messages file. Deleting them is enough. Replacing them with helper methods would only move the dead code somewhere else.

The properties are computed and not fields, so removing them leaves the sequential, Pack = 1 layout untouched, and so do the const removals. Marshalling and changeEndianness stay as they are. I'll keep MasterBlockMode because it is used. In the same pass I'm replacing the hand-written GCHandle/PtrToStructure block in the generic response parser with the existing convertToReference helper from bravelia.Helpers. Tests should check that each response still deserializes from a sample PDU with the same field values, that the Checksum endianness swap behaves the same, and that the project builds with the dropped imports.